The client always connects to one fixed server address and port, in both sign-in and the reconnect button. There is no way to point it at another server without rebuilding. The address and port should come from the app's local settings file, with today's values as defaults.

Also, pressing Enter or clicking "log in" again while a sign-in is still connecting can start a second connection. Only one sign-in should run at a time.

Chats that show up in more than one source should appear only once in the side list. A chat that any source marks as a contact should stay a contact.

Both `OnLoginClick` and the reconnect handler call `LorvoraClient.ConnectAsync` with the same literal host and port. The new local store already holds `ServerHost` and `ServerPort` in the settings, with those same values as defaults. I'll read both call sites from `LocalStore.Settings`, so a fresh install behaves exactly as before, and anyone who needs another server edits settings.json. I'm keeping the two call sites in step rather than caching the values at startup. That way a changed setting applies on the next connect.

The login guard is broken in a way its own comment admits. `_client` is only assigned once `ConnectAsync` completes, so during the await it is still null. A second click or Enter press passes `_client != null` and opens a second connection. I could add a separate "connecting" flag, or assign a placeholder before the await. However, the handler probably already disables `LoginButton` while connecting; I still need to confirm that, along with the re-enable in the failure path. Checking `!LoginButton.IsEnabled` ties the guard to state the UI already keeps, so there is no second flag to drift out of sync. If some path leaves the button disabled after a failure, login would be stuck, so the catch and finally paths need a look. I'm also rewording the comment so it no longer claims the null-during-await behaviour as intended.

For the chat list, entries can come from the contact list, known chats and incoming messages. Adding each blindly risks duplicates. `AddOrUpdateChat` finds an existing entry by name, case-insensitively. It ORs `IsContact`, so a later non-contact source cannot demote a contact. It only reads the unread count from `_unread` when it creates a new entry. `_unread` is probably keyed case-sensitively, so a differently-cased name may miss its count; that is worth checking. Since `IsContact` has no change notification, the filter likely needs reapplying after updates, which the existing refresh path does.

The remaining pieces are small. I'm adding `PollInterval` as a named one-second constant, and the polling code should use it instead of a literal. I'm renaming the `_activeTab` element from `Title` to `Name`, so every `.Title` use elsewhere has to change. Tests should pin down four things. A double click during a slow connect yields a single `ConnectAsync` call. Changed settings values reach both connect paths. Adding "Bob" then "bob" gives one entry. A contact entry stays a contact after a non-contact add.